Each Form1 test class repeats the same small helpers for reading a control's text on the UI thread and for waiting until a control shows a given text. In one test class they take a Control, in another a Label, and elsewhere the read is written inline as runner.Ui(Function() ... .Text). This duplication makes the tests noisier and lets the variants drift apart. Reading and waiting on control text should be available once, from the runner shared by all the form tests, so every test reads text the same way. Test behaviour must stay the same.

Right now this test class has two private shared helpers. Text(runner, control) returns runner.Ui(Function() control.Text), which marshals the read onto the form's thread. WaitForText(runner, control, value) calls FormRunner(Of Form1).WaitUntil until that text equals the value. Another Form1Tests class has its own WaitForText that takes a Label and a string. It also writes runner.Ui(Function() runner.Form.LABEL_X_LP.Text) inline in several places. So one idea exists in three shapes, and each new test class for another sample form would probably copy it a fourth time.

This is duplication, not a bug. Reading a control's Text is the most common thing these tests do. The runner already owns Ui and WaitUntil, so the text helpers belong on it too. I'll add instance members on FormRunner(Of T): TextOf(control As Control) returns Ui(Function() control.Text), and WaitForText(control, text) calls WaitUntil(Function() TextOf(control) = text). They are instance members because they need the runner's Ui. The call sites then read runner.TextOf(f.LABEL_RR0) and runner.WaitForText(f.LABEL_IPSTATUS, "1").

Another option is to keep a shared helper module that takes the runner as its first argument, or an extension method. Both keep the runner-as-parameter shape for no gain, since FormRunner is our own class and can simply grow the members. I type the parameter as Control, not Label. The first assertion here reads the form's own caption to check it ends with "[ ユニット 0 ]", and a Form is a Control but not a Label. The other class's Label-typed version couldn't have done that, and it wrote runner.Ui(Function() runner.Form.Text) inline for the same reason.

In this file, Run now calls runner.WaitForText. The startup test checks the caption with runner.TextOf(f). The continuous-interpolation test polls LABEL_IPSTATUS for "0" through runner.TextOf, inside a lambda that also gathers X/Y LP, segment number and X speed into seen. The stop test waits for LABEL_IP_X_LP to leave "0", clicks CMD_IPSTOP, waits for status "0", then checks after 300 ms that the position neither reset nor moved. In the other class, every inline read and every call to its own WaitForText switches over, and its private WaitForText helper is deleted. Any other test class that still has a local Text or WaitForText helper needs a look as well.

Edge cases are few because the behaviour is the same. TextOf still goes through Ui, so reads stay on the form's thread and the timer updates can't race a read on the test thread. The multi-label snapshot in the interpolation test still uses a single runner.Ui call that returns an array, so the four values come from one moment. Splitting it into four TextOf calls would lose that, so I leave it as it is. WaitUntil keeps whatever timeout it has now.

Nothing new needs testing. The existing tests cover the runner helpers: the startup caption check, the status waits in Run, and the stop-position checks all go through TextOf and WaitForText. If they pass as before, with the same expected strings, the helpers match the old private versions. The thing to confirm is that no test now fails to compile because a removed local helper is still called somewhere.